Level progress is modelled inconsistently. The level list UI checks one "not completed" state name, while the app startup checks whether the first level is locked to spot a new player. Level state should use one shared vocabulary with a single "uncompleted" state, so that a new player is still sent straight into the first level and the list still marks the right items.

In LevelsList, the level items are scanned in order. The last skipped index is kept, and the loop breaks at the first level whose state is LevelState.NotCompleted. When instantiating an item, the code picks sourceUncompletedLevelItem for that state, sourceLockedLevelItem when Profile.IsLevelLocked is true, and so on. The enum member is being renamed to Uncompleted to match the new LevelProfile, which defaults _state to LevelState.Uncompleted and restores it from PlayerPrefs as an int. So here I only need to rename the two comparisons, and the behaviour stays the same.

Because the state is stored as (int)value, a rename is fine, but the enum's ordinal order must not shift, or saved progress would be misread. That needs a look at the enum itself. Elsewhere, App's new-player check moves from PlayableLevel.State.Locked to Uncompleted, and other references to NotCompleted probably need the same rename. A test should pin down that a fresh profile scrolls to level 0 as the first uncompleted item and renders it with the uncompleted prefab.